Two problems in the ledger tools need fixing. In the transaction editor, if I sort the headers grid and then run Check, the totals result written on each row belongs to a different header than the one shown on that row. In the Check Data report, message texts keep the record's fixed-width padding, so entries read badly. Both should give correct, clean output.

In FrmTransactionEditor, displayHeaders keeps the list in the headers field and adds one grid row per header. The check loop then looks up each row's header with headers(row.Index). That only works while the grid is in insertion order. Once the user sorts by NumberColumn, row 0 may show header 2, yet it is validated as headers(0). I could try to map indexes back or turn sorting off, but a cleaner fix is to store the HeaderData in each row's Tag when it is added and read CType(row.Tag, HeaderData) during the check, so the header moves with its row. My test adds header 1 with no splits and header 2 with FIRST_SPLIT = 5, sorts descending, clears the selection so every row is checked, and clicks CheckButton. Row 1 must then read "Correct" and row 0 must not, since header 2's splits are read through the accounts session.

In RecordGroupSet, the text is read with ReadField(record, 0, 259), which returns the whole fixed-width field, trailing spaces included. Those spaces end up in the report. Trimming the end of the field fixes this, and leading text is left alone. The existing report test should assert the tighter form "2Bad splitBad header", where the padding is gone between entries, instead of checking each fragment on its own.